Files the add-in reads or writes stay locked after it is done with them. Most visibly, after a lesson starts and its cover image is uploaded, the cover file cannot be opened exclusively, moved or deleted. Downloaded installer files are not reliably closed when a write fails. Every file handle should be released as soon as the upload or download finishes, so users and the add-in can reuse or remove those files.

The upload loop opens each file with File.OpenRead, wraps it in a StreamContent, and pulls the bytes out with ReadAsByteArrayAsync().Result. Nothing ever disposes that stream, so the handle stays open until the garbage collector finalizes it, which explains the locked cover. The installer download creates an HttpClient that is never disposed. It also closes its FileStream and BinaryWriter by hand, so an exception during Write leaves the file open. My fix is to wrap each resource in a using block, scoped tightly. The stream lives only long enough to fill aryData. The ByteArrayContent built afterwards holds the bytes already read into aryData, so the multipart request no longer depends on the file. File.ReadAllBytes would be shorter, but keeping the existing read path keeps the behaviour identical and the change small. Each part is still labelled as multipart/form-data, and an existing installer is still not overwritten.

Other places have the same pattern: reading embedded pictures into base64 for question content, and the error log writer. The image helper's BinaryReader should leave its stream open, because that stream still belongs to the image. Its empty catch should log instead. The tests should pin down two things. Starting a lesson must still report "cover.jpg" as the uploaded filename. Right afterwards, the cover file must open with FileShare.None. A similar test should cover picture embedding.